Hotel front-desk screens now live under their own `Hotel` namespace in the WPF project, and since then the admin Building and Floor dialogs no longer refer to the hotel repository correctly. They should go on using the hotel repository for adding and updating buildings and floors.

BuildingDialog keeps a `Hotel _rep` field and takes `Hotel` in both constructors: the add one and the update one that chains to it. The bare name comes from the file-level `using ValbeVan.Repository` (and `ValbeVan.Core`). C# name lookup checks the members of the enclosing namespaces, here `ValbeVan.WPF` and `ValbeVan`, before it applies the file-level using directives. So a namespace `ValbeVan.WPF.Hotel` now captures `Hotel` ahead of the repository class, and the field and constructor signatures break.

One fix is a `using Hotel = ValbeVan.Repository.Hotel;` alias inside the namespace block. Several sibling dialogs do that. Here I instead qualify the three uses as `Repository.Hotel`, which resolves through the enclosing `ValbeVan` namespace. FloorDialog gets the same treatment. I also drop `using ValbeVan.Core`, which this file probably no longer needs, and the build will confirm that. The check is a clean build, then opening the add and update paths of both dialogs against a real repository.